The date-range report dialog (CardexADate) has a cramped and untidy layout. The "from date" and "to date" labels have no colon and sit out of line with their calendar pickers. The show button uses its default size, and the window caption shows the internal name "CardexADate" instead of a Persian title. The dialog should have labels that line up with their date pickers, even spacing, a properly sized button, a snug window, and a meaningful Persian title.

Right now InitializeComponent builds two labels with plain text, "از تاریخ" and "تا تاریخ". They are placed at x=220 with y values 15 and 50. The two Calendar controls sit at y=12 and y=47, and the "نمایش" button is at y=85 with no explicit size. The client area is 330×125, and Text is set to "CardexADate", which is what the user sees in the title bar. The labels are not AutoSize, so their fixed default width can clip the text once it gets longer. Their vertical offsets also don't line up well with the calendar controls.

I'll add colons to both label texts and turn on AutoSize so the full text shows. I'll move the labels to x=186 and spread the rows out: the calendars go to y=8 and y=60, the labels to y=28 and y=80, and the button to y=114. The button gets an explicit 100×26 size. The client size shrinks to 270×150, narrower and a bit taller, to fit the new layout. The caption becomes "عملکرد در بازه تاریخ". Name stays "CardexADate", so any lookup by control name is unaffected. RightToLeft, KeyPreview and the KeyDown and Click wiring all stay the same.

With RightToLeft on, I'll check at runtime that the AutoSize labels at x=186 don't overlap the calendars, whose width depends on the Calendar control's own default size and probably needs a look. The check is visual: open the dialog and confirm the labels sit beside their pickers, nothing is clipped, and the title reads correctly.